Each "show in folder" action leaks a process handle. The shell is asked to return a handle to the launched process, but nothing ever closes it, so the handles pile up over a long session. The handle should be released once the launch call has returned, and the reported success or failure must not change.

Today the ShowInFolder case sets SEE_MASK_NOCLOSEPROCESS, and the comment beside it admits that hProcess is never read or closed. Any time ShellExecuteEx returns a process handle, it stays open for the life of our process. Dropping the flag would also stop the leak, but I am leaving the mask as it is in case something relies on it. It is simpler and less risky to just close whatever comes back. I will wrap info.hProcess in a SafeProcessHandle with ownership set to true and dispose it at once, after the call and before returning result.

Edge cases: for other verbs, or when the shell reuses an existing process, hProcess is probably zero. I still need to check that disposing a SafeProcessHandle around a zero handle does nothing, which I expect because it counts as invalid. The comment needs updating to say the handle is closed. A test should show that result is unchanged and that the process handle count does not grow across repeated calls.